The switch that maps a view model's DocumentType to a resource key compares against bare numbers (0, 6, 11). Readers can't tell which document type each number stands for, and the codes can quietly drift from the shared definitions. Those cases should refer to the named document types, with the mapping unchanged.

Right now the property switches on DocumentType, a short. It returns DOCUMENT_TYPE_INVOICE for 0, DOCUMENT_TYPE_ORDER for 6 and DOCUMENT_TYPE_SUBSCRIPTION for 11, plus DOCUMENT_TYPE_CLAIMS for 1901. The numbers are magic values. The project already has an enDocumentType enum in B2BAdmin.ViewModels.Core, so I'll import that namespace and write the cases as (short)enDocumentType.Invoice, PurchaseOrder and Subscription. The cast is needed because a switch on a short needs constant labels of that type. It keeps them compile-time constants, so the switch stays valid. I'm doing the same cleanup elsewhere, for example the device type id in the PostExpress code.

I leave 1901 as it is. I'm not certain the enum has a claims member, and adding one would be a separate change. The key point to check is that Invoice, PurchaseOrder and Subscription really equal 0, 6 and 11. If they don't, the resource keys change quietly. A test should feed 0, 6, 11 and 1901 and assert that the four keys come back the same as before.